The data-collection code in the ApplicationGUI.Tools forms is cluttered with casts that do nothing. Combo box text is passed through "as string" even though it is already a string. Elsewhere, SelectedIndex is cast to int, and m_data is re-cast to AM_DataSet before getBrace_Nsys is called. These casts make the assignments harder to read and probably produce redundant-cast warnings that bury real ones.

I want these no-op conversions gone across the affected forms. Every value written into m_data, and every value returned, must stay exactly as it is today.

The method that copies form state into m_data reads several combo boxes through their Text property and appends "as string" each time. This happens for the hanger arrangement, the lm3 traffic choice (which is stored twice, into AmFatigueTraffic and into AM_lm3LMType), the abnormal class, the tram type, the fatigue traffic and the reinforcement limit. It happens most heavily in the six material yield-strength lines, where both the emptiness test and the argument to double.Parse carry the cast. Text on these editors is probably already typed as string. If so, "as string" is an identity conversion that only adds noise. In the companion form, getPhiLayout casts SelectedIndex to int, which is already an int. The brace-system getter also casts m_data to AM_DataSet before calling getBrace_Nsys, even though the line just above calls m_data.getBrace_Nsys() with no cast. That suggests the cast is unnecessary there too.

The cause is simply accumulated defensive casting, not a behavioural bug. So the right fix is to delete the casts and leave everything else alone. I could rewrite the empty checks with string.IsNullOrEmpty or switch to double.TryParse while I am touching those lines. However, that would change behaviour: a null Text would then map to 0 instead of throwing, and malformed input would be silently accepted. That belongs in a separate, deliberate change. Here I want a pure cleanup that a reviewer can check against the compiler alone.

The precedence in the yield-strength lines is worth confirming. "x as string == """ parses as "(x as string) == """ because "as" binds tighter than equality. Dropping the cast therefore leaves exactly "x == """, a string comparison against the empty literal. The ternary structure stays the same: empty text yields 0 and anything else goes to double.Parse.

For edge cases, the cleanup preserves every existing path. If Text were ever null, the old code gave null, compared it unequal to "", and then called double.Parse(null). The new code does the same. Non-numeric or culture-mismatched text still throws from double.Parse exactly as before. On the other side, removing the AM_DataSet cast only matters if m_data's declared type lacks getBrace_Nsys, or if AM_DataSet hides it with a different method. The uncast call on the preceding line suggests the member is reachable. I still want to confirm that no "new" member in AM_DataSet would change which method gets called. For SelectedIndex, removing the int cast is a no-op as long as the property is int, which it is on these editors.

Beyond these two files, the same pattern probably appears in sibling forms within ApplicationGUI.Tools. I will sweep for "Text as string" and similar redundant casts so the cleanup is consistent, rather than leaving half the forms in the old style. None of the surrounding comments about truncating casts or division by 1 need to change, because those expressions are untouched.

For verification, the compiler is the main check: the build should succeed and its redundant-cast warnings should drop. A small test could fill the form's editors with known values and assert that the resulting fields match the pre-change behaviour. That includes AmFatigueTraffic and AM_lm3LMType both holding the lm3 text. It also includes an empty material combo producing 0 and a numeric string parsing to its double value. On the getter side, a test should check that getPhiLayout returns the selected index, and that the brace getter still returns 8 or 2 according to getBrace_Nsys.